The world map scene has no area/tower minimap: nothing sets up its holder, so the Lua side's area minimap (`require('areaminimap').Show(...)`) has nothing to draw into. The prefabs it asks for (area polygons, the border, city and tower icons, the alliance info pop) carry no content either. The ocean minimap and alliance territories already work in the harness. What is wanted is for the scene to carry a working area minimap. Showing it from Lua should draw each area as its map polygon in its level's hydra colour, the outer border, and the towers at their tiles with the right icons. A test should cover this, and the manager should reset on restart.

Right now the test file covers the ocean minimap and its point icons through `MiniMapMgr`, and the minimap prefab helpers build the ocean and the map settings. Nothing builds the holder that `NewMiniMapInit` expects. So `NewMiniMapMgr` never receives its camera or its parent transforms, and the Lua area minimap cannot place anything. The prefabs it loads (`MiniMapDist`, `MiniMapArea`, `MiniMapArea2`, the tower and city icons, `UIMapAllianceInfoPop`) are also not registered with `PrefabContents`, so they would come up empty.

I'll add a `BuildMiniMap` helper. It mirrors the scene's hierarchy: the Islands, Area and TowerIcons parents, the cloud and sea backgrounds with `MiniMapSeaBG`, and a `MiniMapUI` holding an orthographic `MiniMapCamera` plus the GUI. I'll also register fill functions for the area prefabs. The game start calls it after `BuildMapSettings` and steps the engine loop once so the new parts wake and start before Lua runs. I'm building the real hierarchy instead of poking `NewMiniMapMgr` fields directly. That way the hand-off in `NewMiniMapInit` is exercised the way the scene does it. Since the manager now lives across games, `BundleManager`'s restart path also calls `NewMiniMapMgr.Instance.OnRestart()`, so state doesn't leak between runs.

The test should first pin the hand-off: `m_holder` is the built holder, and `MiniMapCamera` is the camera under `MiniMapUI/MiniMapCamera`. Then it shows two towers from Lua and checks each area. For ids 1 and 2, the mesh's vertex count must equal the length of the area's point list. A vertex must match the map data's `pointList` entry, which catches index mixups. The vertex colour must be the hydra colour for the area's level, scaled by `m_areaHilght * 0.1f`. In the test map, area 1 uses level 3 and area 2 uses level 2.

The border is three rings of its six points, so 18 vertices. For the towers, both icons must be active. The centre tower must sit at (-13, 0, 0). The centre tower (Lua type 4) and a normal tower must pick different materials, `MiniMapCenterTowerIcon` versus `MiniMapTowerIcon`. That guards the branch on tower type. I'll look up tower icons by their `Tower<type>_<id>` names under TowerIcons.